The test for switching the program language from English to Brazilian Portuguese only checks that the choice is saved, the UI culture changes and the PT button is checked. It never checks that the texts actually change. Users need every label in the chosen language, and back in English after switching again. The test should prove this.

Today Language_ChangesOnlyToTheOtherLanguage_AndIsHandedToTheView starts a StartWindowViewModel in "en-US" and switches to pt-BR. It then asserts three things: the saved setting is "pt-BR", Thread.CurrentThread.CurrentUICulture is pt-BR, and LanguageChecked is "PT". None of that shows the user sees Portuguese. A label could be cached or read from a resource class with its own culture, and the test would still pass. I'll rename the test so its name says the texts are shown, and assert on real text from two places. One is the view model's OpenLabel, which should read "Abrir". The other is Components.LanguageResources.Properties.Resources.Binary_Inputs, which should read "Entradas Binárias". That second one covers the shared resource assembly as well as the window's own labels.

The edge case is the way back. I'll execute ChangeLanguageCommand with "en-US" and expect "Open" and "Binary Inputs". en-US probably has no resources of its own, so this checks that lookup falls back to the neutral resources and does not keep the Portuguese ones. The existing finally block restores the original culture. Probably no production code needs to change if this passes. If it fails, the label refresh needs a look.